The test methods in the table tests, and likewise in the web, match and room tests, carry prefixes such as J25_, J27_J24_, Issue7_ or Issue10_ in their names. These prefixes tie each test to a journey or issue number. That makes the names long, noisy in test runner output, and awkward to find by what they check. The comments above each test already record which journey or issue it covers. Rename the tests so each name says only the behaviour it verifies, for example PlaysAHand or Rules. The tests should keep doing exactly what they do now.

Right now each test in TableTests is named with a tracking label followed by a description, such as J25_PlaysAHand, Issue7_Rules, J27_J24_RoundSettlementAndNextRound and J36_TestHandToolSendsTheHand. The comment above each method already names the same reference, like "J25: deal…", "Issue 7 / J23: a reconnect…" or "Issue 10: a pause from the server…". The prefix in the method name duplicates what the comment says. In a runner listing it also groups tests by ticket number rather than by behaviour, and names like J27_J24_ show the labels don't even map one-to-one to tests.

The fix is to drop the prefix and keep the descriptive tail, so the method reads as the behaviour it checks. I considered moving the references into a [Trait("Journey", "J25")] attribute so they stay filterable. That adds a convention the other test classes don't use, though, and the comments already carry the link. So I keep the comments untouched and only rename. Bodies, attributes ([Fact], [InlineData]) and parameters stay exactly as they are. The theory Rules keeps its signature and data rows, so each inline case still shows up under its rule string.

One thing to check is name collisions within a class once the prefixes go. In TableTests, the two J36 tests become LogFileKeepsTheBuglyReport and TestHandToolSendsTheHand, which are distinct. No remaining pair shares a tail. I apply the same treatment to WebTests, MatchTests and RoomTests so the suites stay consistent. There the J20, J21 and J22 match tests and the J23 room tests also end up with unique tails. I also need to look for anything that refers to these tests by name, such as a runner filter, a CI script or documentation listing the journeys. It probably exists only as the comments, but a grep for the old identifiers is worth doing before finishing.

Edge cases are minor. Prefixes like Issue7_ also cover cases where one comment mentions both an issue and a journey, such as ReconnectRebuildsTheHand. The comment still keeps both references, so nothing is lost. Harness helpers like Seated() are unaffected because they aren't renamed.

No new test is needed, since behaviour doesn't change. What has to be confirmed is that the same number of tests is discovered as before, including every InlineData case of Rules, and that they all still pass under their new names.